When a SCPI message unit fails with an instrument error or an aborted/cancelled condition, the parser flushes to the next message unit. If that flush reaches a terminator, the stream is never asked why it ended. Only the success path asks. So a device clear, an interrupted query or an unterminated query that happens while recovering from an error goes unreported. That leaves the session's query-state handling wrong after a failed command. Every path that reaches a terminator should record the end-of-stream reason consistently, not only the normal one.

Today the normal path in the message-unit loop calls FlushToNextMessageUnit(reader, false, ref endOfBlock). When that returns true it calls stream.WhyEos() and tests the result against ScpiStream.EosReasons.DeviceClear, QueryInterrupted and QueryUnterminated. Each match sets the matching local flag. The two error branches also flush with errorReported set to true and assign terminatorReached: one after publishing ie through stream.SessionId.Publish, the other when aae is non-null. Neither branch asks the stream anything, so eosReason and the three flags keep whatever they held before. After a failed unit that ends a message, the code after the loop probably never learns that a device clear or query condition occurred.

I want the same check in all three places, and copying that block of if statements twice more would invite the copies to drift apart. I'll pull it into a private static helper that takes the stream, takes the three flags by ref, and returns the reason so the caller can still assign eosReason. It only ever raises flags to true and never clears them. That matches the current inline code, so a flag set earlier in the loop survives. Static is enough because the helper touches only its arguments. A local lambda can't capture ref locals cleanly, and returning a tuple would make every call site unpack it. Passing the flags by ref keeps each call site to one line.

In the error branches the call has to come after the flush and before ie or aae is nulled. It belongs inside the terminatorReached check, as in the normal path, so WhyEos is only asked once the stream really is at a terminator. The catch blocks in between only capture the exceptions, and the later branches handle them, so nothing there changes.

A test should make a command throw an InstrumentException in a message whose terminator carries a device clear, and confirm that deviceClear is seen afterwards. It should do the same for the aae case with interrupted and unterminated queries. The success path should still behave as before.